The configuration page base class is missing two things that the 039 pages (elevator access, area) expect. It has no "up to date" state member, and no way for a page to drop its pending changes and have its entity read again. An example is an area page reacting when another client changes the same entity. Without these, those pages cannot build against the shared base.

Today the base page's state enumeration ends at ValidState. The elevator access page names an Up2Date state once its values are written, so I add it as its own member at the end. That keeps the values of the existing members unchanged. The only refresh path today is RefreshPage, which just calls RefreshData. It leaves HasConfigurationChanged as it is, so a page cannot throw away its edits from there. The area page wants to discard the view's changes and, when asked, also evict the entity from the proxy's cache so the next read is fresh.

I add a protected RollbackConfiguration(bool removeFromCache). It clears HasConfigurationChanged and passes the flag on to ResetState. I am reusing ResetState rather than writing new cache-eviction logic, but I still need to check that its parameter means "remove from cache" and that it leads to a reload. The other 039 names the pages need go into the shared enums and privileges in their own files. A test should show that after the rollback, HasConfigurationChanged is false. It should also show that the entity is evicted from the proxy cache only when removeFromCache is true.